The configuration settings page cannot be saved through the shell's common Save action the way other maintenance pages are. An administrator who edits settings there should be able to press Save and have them validated and stored, with errors summarised when any setting is invalid.

ConfigurationSettings is a ViewModelBase partial class. It already has a way to copy its edited values into the model: CopyValuesToModel, whose summary says it copies the updated configuration values to the model system configuration. It also has per-property validation through Validate(propertyName). But it does not take part in the shell's save contract, so the shell's Save does nothing for this page. CreateAndMaintainClinic is being brought into that same ISavable contract, so I follow that pattern rather than adding a page-specific save button.

Validate runs the named validator on each validated setting: the grace period, the advance-order days, the maximum lines per check, and the three vendor portal texts. It then shows the error summary when IsValid is false and returns IsValid. Save calls CopyValuesToModel, stores SystemConfiguration.Current, clears PageIsDirty, and returns True. If a new validated setting is added later, it must also go into that list. A test should pin down that one invalid setting makes Validate return False and shows the summary, and that Save persists the values and clears the dirty flag.